The analysis data container keeps its structural lines, areas and polylines in fields named ctg, ctl and ctp. The names say nothing about what the fields hold, so the drawing code is hard to read and easy to get wrong, for example by mixing up areas and lines. I want these three collections to have descriptive names that state their contents. Every place that draws or walks them should use those names, and drawing behaviour must not change at all.

Today the document-drawing routine checks AnalysisData.ctg.Last together with DocOptions.optDrawLines before it calls DrawLines. It checks ctl.Last together with optDrawArea before DrawAreas, and it checks ctp.Last before DrawPolyLines. Each of those methods loops from 1 to Last and works on the non-null entries. StructLine entries get coh(doc), and StructPolyLine entries are added to the document on the cwl layer. The cryptic field names make it easy to pass the wrong collection, because nothing in the names tells lines, areas and polylines apart.

My plan is to rename the three fields on the analysis data class to mStructLines, mStructAreas and mPolyLines. That matches the m-prefix style already used by members like mSectionCuts and mGrids. I considered pointing callers at the existing Lines and StructAreas properties instead. There is no polyline property, though, so only a rename gives all three a consistent, readable name. The rename also fixes the field declarations, the constructor that allocates them, and those property getters. The other loop, which redraws lines under optDrawLines, has to switch to mStructLines as well. Everything else stays as it is: the bounds, the null checks, the options that gate the calls, and the calls themselves. ctd, ctj and the other oddly named members are left alone in this pass.

Because this is a pure rename, the compiler will catch any reference I miss. I still need to search the rest of the project for the old names, including reflection or any serialization keyed on field names, which a build would not flag. A test only needs to confirm that a model with lines, areas and polylines draws the same objects to the same layers as before. It should also confirm that an empty collection still skips its draw call.